The weight-slip form keeps two fields whose names differ only by a leading underscore: _headcount and headcount. One holds the heads still available for the member, loader type and batch. The other holds the number typed into the heads box. Code such as `_headcount < headcount` in checkHeads and getHeadCount is easy to misread, so a reader can swap the two and get the limit check backwards. The field for the available count should get a name that says what it holds. Form behaviour, including the warning message, must stay exactly the same.

At present getHeadCount resets _headcount to zero and parses txtHeads.Text into headcount. It then fills _headcount from adapterWeightSlip. It calls getHeads when btnSave reads "SAVE" and getHeadsUpdate with lblTransNum.Text otherwise. If _headcount is lower than headcount, it shows "You can only add a maximum quantity of {0} heads." with _headcount as the value. checkHeads rejects the input on that same comparison, and when a transaction loads, both fields are zeroed. The logic is fine. The problem is purely the name: _headcount and headcount look alike but mean different things, the available maximum versus the requested amount.

I am renaming _headcount to availableHeads rather than renaming headcount. headcount already reads naturally as the typed value, and "available" states the meaning of the limit. That makes `availableHeads < headcount` read as the rule it enforces. I am also not merging the two fields, and not turning the available count into a local in getHeadCount. checkHeads reads it later, so it has to stay a field. The existing initializer, decimal.Zero, stays as it is.

Every use in the file has to change together: the declaration, the condition in checkHeads, the chained reset `availableHeads = headcount = 0` where a transaction is loaded, the reset, both adapter assignments and the comparison in getHeadCount, and the format argument in the warning. A companion weight-slip form has the same _headcount/headcount pair with the same checkHeads and getHeadCount shape, so I am renaming it there too for consistency. That form also holds the charge amount as text in _chargeamount, which I am renaming to chargeAmountText. Once done, I should search the project for any remaining _headcount references. These are private fields, so probably nothing outside the forms touches them, but that still needs a look.

No behaviour should change. A test, or a manual check, should confirm three things. When the entered heads exceed what getHeads or getHeadsUpdate returns, the same warning appears with the available number, and checkHeads turns lblHeads red. An empty entry or a zero entry is still rejected. An entry at or below the available count passes.